When editing an existing village user, the contact phone field is greyed out, so an operator cannot correct a wrong or outdated phone number. Only new users can have a phone set. The phone should be editable for existing users too, and the change should be saved.

Right now `Init(MakeCardVUserInfo editUser)` fills `txtPhone` from `ContactPhoneNum`. It then enables the box only when `user.Id` is blank, which means only for new users. The doc comment gives the reason: the phone is not sent with the modify request, so editing it was blocked. Since the phone is meant to become editable, I drop that enabling line and the reason from the comment. The field then stays enabled for both new and existing users. I'm not adding a different condition, because nothing else here is meant to depend on whether the user is new.

Unlocking the box alone would be misleading, because edits could be silently dropped. The save path for existing users still needs a look to make sure `ContactPhoneNum` goes into the update request. Validation should match the add path, including the format check and any duplicate check. A test should open an existing user through `Init` and check that `txtPhone` is enabled. It should then change the number to a fresh one (the new `StandIn.NewPhone` helper suits this), save, reload, and confirm the new phone was kept.